The Mac dynamic-symbols cell no longer matches the view model and the shared clickable view. It still uses the old command name on the item and the old command property on the click view. Clicking a symbol should select it again, and the Mac project should build.

Right now SetupCell gives DynamicSymbolsClickableView.ClickCommand an MvxCommand that runs model.DynamicsCommand. The item view model now exposes SelectItemCommand, and its getter is public instead of private. The preset symbol table sources now set a Command property on their click views where they used to set SelectCommand. So the clickable views probably share a single Command property now, and this cell has to follow both renames. I still need to check that DynamicSymbolsClickableView really has Command.

I keep the lambda that reads model.SelectItemCommand when the click happens. I could assign the command straight across, but SelectItemCommand has a public setter and can be replaced after setup, and the lambda would still run the current one. I also keep the comments accurate: they name SelectItemCommand, and reused cells still get a fresh command on each SetupCell. A test should check that clicking a cell runs the SelectItemCommand the item holds at the moment of the click.